When a level is beaten, its saved high score and record holder's name are always replaced by the current player's score, even when that score is lower. A worse run wipes out the real record. Only a higher score should replace the record, while level progress is still saved.

Today `HighScore` on `Basketball_MainController` sets `currentLevelHighScorePlayer` and `currentLevelHighScore` to the active player and score with no check. It then writes both to PlayerPrefs under the level name plus "HighScore" and "HighScorePlayer". So any win replaces the record. The fix is to compare `score` against the stored value, falling back to 25000 when nothing is saved, which matches the default used elsewhere. I only update the in-memory fields and the two prefs when the score is strictly greater. A tie keeps the existing holder.

The max-level logic and the `maxLevelBeaten` save must still run on every win, so I leave them outside the condition. I add a test that seeds Level00 with 140000 held by "Ann", has "Bob" finish the tutorial, and checks three things: the WinScreen is active, the record is still 140000 by Ann, and maxLevelBeaten is 1.